The automation client tests only check that connecting to a freshly started server yields a session id. Nothing exercises an actual operation over that connection. I want a test that uses the connected client to create a blank simulation and then confirms the new simulation appears among the open ones. That would show the simulation manager service works end to end against a real server.

Right now the single connection test does all the setup inline. It starts a ServerProcess with a test licence server, writes a config.json beside the ScAutomation assembly, connects, and asserts that SessionId is non-negative inside a try/finally that tears down the client. A second test would have to copy all of that, so I'll pull the setup and teardown into a private static WithServer helper that takes a Func<ISimCentral, Task>. The helper hands over the connection as ISimCentral rather than the concrete ScAutomation, because tests should go through the public interface. The existing check then becomes a job that casts back to ScAutomation only to read SessionId. The finally and the server disposal stay as they are, so cleanup still runs if the job throws.

The new test gets ISimulationManager through GetService. It calls CreateSim with "tester", a null second argument and 120000, and asserts that GetOpenSimulations contains the name that comes back. That pins down both that creation returns a name and that the simulation is actually opened. The test needs using directives for System, which holds Func, and for SimCentral.Scripting.Interface. The dispatcher call that raises collection changes also needs the explicit DispatcherPriority.Normal overload, since Mono's WindowsBase has only that one.